Setting a date property on this entity, or a non-null LastAccessed, to a value outside the SQL datetime range (for example DateTime.MinValue) does not raise the expected HuxleyDataException with InvalidDateId. A different exception escapes instead. Callers rely on that specific exception to report invalid dates, so out-of-range values must be rejected consistently.

Right now both setters compare a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime. The comparison then yields a SqlBoolean, and the `||` works through its true/false operators. The catch is the conversion itself. A DateTime outside the SQL range cannot become a SqlDateTime, so the conversion probably throws a SqlTypeException before the comparison is even evaluated. The check therefore never reaches our throw, and callers get a low-level SQL overflow error instead of the HuxleyDataException. SqlDateTime's coarse tick precision could also make values right at the edges compare oddly.

I'll compare against the .Value of each bound instead, so both sides stay plain DateTime and nothing is converted. This is smaller and clearer than wrapping the conversion in a try/catch. The first property and the nullable LastAccessed path both need the same edit. The null skip on LastAccessed stays as it is.

Tests should check three things:
- Setting DateTime.MinValue and DateTime.MaxValue throws HuxleyDataException with InvalidDateId and fires no change event.
- Values exactly at SqlDateTime.MinValue.Value and MaxValue.Value are accepted.
- Null LastAccessed is still accepted.